The in-process test world is meant to hold what the map-1 scene would, but it has no piggy bank. When the game's own world build runs, it finds no piggy bank in the fake scene, so nothing that relies on it can be exercised in tests. The test world should provide a working piggy bank, and its summary should list only what it actually builds.

TestWorld builds the district root, the zones, staff, service nodes, spawn and waiting points, and the landmark sign with its name bridge, but stops there. Its summary says it also builds the piggy bank and a level ribbon, and the build does not create a piggy bank. I'm adding one: a GameObject named PiggyBank at (-6, 0, -12) on the "PiggyBank" layer, with a BoxCollider, a PiggyBankTrigger, click and jump effect children, and an Animator. I'm also dropping the level ribbon from the summary, since I'm not building one here; it probably isn't built elsewhere in this class either, but I'll confirm that.

The tricky part is that AddComponent on an active object runs Awake straight away, before I can assign _clickEffect, _jumpEffect and _animator through the Set helper. So I keep the object inactive, add the component and set its fields, then activate it, and Awake sees a populated trigger. That is better than invoking Awake by reflection afterwards, which would run it twice. The "PiggyBank" layer has to exist in the project settings, because NameToLayer returns -1 otherwise. The Animator has no controller, which should be fine as long as the trigger doesn't need one at Awake. The fixture separately moves TestWorld.Build until the game reaches SimulateWorldState.Loading. A test should check that the world build picks up the piggy bank and that its trigger has its effects and animator.